When background startup initialization throws, nobody notices. The exception is lost, no crash handling runs, and the app may run half-initialized. If the app exits before startup finishes, cleanup is skipped entirely. Startup failures should surface right away, and a partly initialized app should still clean up on exit.

Right now startup hands Initialize off with Task.Run and throws away the task with a discard. Any exception inside Initialize stays in the unobserved task and never reaches the app's crash handlers. The surrounding method is probably already async void or can become one, so I'll await the Task.Run instead. The work still runs off the UI thread, but a failure now comes back to the awaiting context where the crash handlers can see it. I also have to check that the enclosing method is marked async.

The second problem is _initialized. It is set only after DisplayAudit.LogDevices, at the very end of Initialize. OnExit cleans up only when that flag is true. So if Initialize throws partway, or the user exits during startup, servers like PipeTool and managers that already started are never torn down. I'll set the flag first, before PipeTool.StartServer. OnExit's cleanup then has to cope with managers that were never initialized, so I need to check each teardown call for that. I'll reword the OnExit comment to match. A test should throw from inside Initialize and check that the crash handler fires. Another should exit during startup and check that cleanup runs.